The drawing-settings handlers in MainForm pass the entity/parameter code 27 by way of a constant named VK_ESCAPE. That is the Windows Escape-key code, and it has nothing to do with drawing parameters. So a reader sees "escape" among the series 24, 25, 26, 28 and guesses wrong about what the call does. Other files also use it, including one where the entity type for a drawing tool depends on it. I want code 27 written like its neighbours, as a plain literal, so the series reads consistently. Runtime behaviour must stay the same.

Right now MainForm declares a private const int VK_ESCAPE equal to 0x1B. Its doc comment admits the value 27 is only used as one of the parameter codes in the 24 to 28 series. The colour, line-type, line-width and transparency handlers each call KoSetParam either on the active camera window alone or on the KoWindows loop, MultipleScreen and frame.SelectedCam.KoWnd. Each call passes 25, 24, VK_ESCAPE, 26 and 28 as the first argument and 1, 2, 3 or 4 as the second. So 27 is the only member of the series that goes through a name. That name belongs to keyboard handling, and this form also implements IMessageFilter, so a reader may take these calls for key-related code.

The cause is just a borrowed constant whose numeric value happened to match. Renaming it to something like a drawing-entity code is one option. But the other four codes in the same series are already bare literals, and a single named member would still be odd. I have no confirmed meaning for 27 in the KoDraw control, so any name I invent is a guess. Writing 27 directly matches the rest of the series. It also matches the other file that already calls axKoDraw.KoSetParam(25, 4, ...) with literals. While I touch these lines I'll drop the redundant (int) and (Int32) casts on the literal arguments, which changes nothing because the literals are already int. I'll keep the casts on firsArg and lastArg, since those are EDrawArgument-typed values and need them.

The comments need updating as well. The one listing the first-argument series says "24, 25, 26, 28 or VK_ESCAPE (27)". It should list 24, 25, 26, 27 or 28 in order. The explanation of the second argument (1 colour, 2 transparency, 3 width, 4 line type) stays as it is. The doc comment goes away with the constant.

Removing the constant breaks every other reference to it, and MainForm is partial, so the other parts of the class see the field. In the tool-selection code, case 34 calls KoSetEntityType(VK_ESCAPE) on both MultipleScreen and cam.KoWnd. That becomes KoSetEntityType(27), and the comment warning that changing the constant changes that tool goes too. The settings-restore code that calls axKoDraw.KoSetParam(VK_ESCAPE, n, ...) for n from 1 to 4 becomes 27. There is also MsgFromIni2(VK_ESCAPE) in the modified-document check. That one is probably a message index, not a drawing code, but the value is still 27, so I replace it with the literal and behaviour is unchanged. I'll search the whole project for VK_ESCAPE afterwards. A build with the constant gone will flag any reference I miss, so a forgotten use cannot silently change meaning.

One thing to watch is call order. Within each handler the sequence 25, 24, 27, 26, 28, and where present 31 and 4, must stay exactly as it is. The control might care about order, so I won't reorder even for neatness. The set of windows each handler updates also stays the same. The drawing handlers still touch only ActiveCam.KoWnd, and the others still cover KoWindows, MultipleScreen and the selected camera.

For verification, there is little logic to test, since every argument value is identical. A useful check would intercept or mock KoSetParam and KoSetEntityType. It would record the argument triples from the colour, line-type, width and transparency handlers and from tool 34, then compare them with the current sequences, including 27 in the third slot. A manual check is to select tool 34 and change colour, width, transparency and line type, and confirm the entities drawn look as they did before.